Story lines in the dialogue box can be lost or skipped. If a story line opens while another dialogue is showing, or another dialogue opens in the same frame, one of them gets covered. The market's trend hint, for example, replaces the Lisbon line 「进入市场，买入葡萄酒。」, and the story stops advancing. A wine purchase made before that line is read is missed. Pressing Return also skips a yes/no story question without answering it.

Story lines should wait their turn, return after an interruption, and never miss their event. Choices should stay open until a button answers them. Tests should pin all of this down.

Right now `StoryExecutor` calls `ShowSystemMessage`, `ShowDialogueBySpeakerIds` or the choice dialog as soon as it reaches a step, then waits until `done` is set. It does not check whether the panel is already in use. If another caller replaces the text, such as the market trend hint when the player enters Lisbon's market, the story's callback may never fire and the story stalls. The `waitEvent` listener is attached only after the text finishes. So "BuyItem:Wine" raised while the line is still up, or hidden, is lost. In `DialogueManager.Update`, Return advances the text even when `isChoiceActive` is set, so a key press dismisses a choice prompt.

The executor change takes care of this. It subscribes to `waitEvent` at the start of the step. It waits a frame and then until `dialoguePanel` is inactive before showing the line. It re-shows the line whenever the displayed text stops being a prefix of it. I compare with `StartsWith` rather than equality because of typing. Queueing inside `DialogueManager` would also work, but that touches every caller. Keeping the retry in the executor limits the change to story playback. For `DialogueManager`, I block Return as well as clicks while a choice is active.

This changes timing for existing tests, so they need updates. The choice test sends "key Return" after a wait and asserts the cancel button is still active. The Lisbon test waits for the line and asserts its text. It then covers the line with a system message and fires the wine event while the line is hidden. After that it checks the line comes back before advancing. Iceland delivery shows five progress lines in the same frame, so the test clears those before asserting the book line. `StartChapter(1)` now leaves lines that need two `Next()` calls before setting a goal. The sea test dismisses two messages before testing exclusive events, probably start-of-voyage lines.

The edge cases a test should pin down are these. An event fired before the text is finished must still count. A line covered by another dialogue must reappear, not be dropped. Return must not answer a choice.